Each time an invoice is printed, the print-type picker dialog stays undisposed and holds its window resources until garbage collection. With heavy printing, handles build up. The picker should be released as soon as its choices have been read, and printing should work as before.

In both print paths the picker `ff` is opened with ShowDialog, and its choices are then read: `item`, `ReportNameInvoice`, and, depending on the path, `itemid` or `Ids`. A form shown modally is not disposed when it closes, so nothing releases it. The fix is to call Dispose right after the last property read. A `using` block would scope it too, but in the first path `ff.itemid` is read further down, after the empty-type check and the array setup. So I copy it into a local `ffItemId` before disposing, and later assign `id1` from that local instead of touching the disposed form.

The second path reads `Ids` before disposing, so only the Dispose call is needed there. On the empty-selection path, nothing touches `ff` after the early exit. I should still check that no other reference to `ff` after disposal remains further down in either method. A test should print an invoice with a chosen type and confirm the same ids reach the report. It should also close the picker without a choice and confirm that nothing prints.